When creating an Exchange remote runspace fails because the constructor or factory throws, the catch block in RPSExchange.CreateRunspace crashes on a null reference. That hides the real error and skips the log entry. The failure should be handled cleanly and logged with its original message.

The catch block in CreateRunspace assumes the runspace already exists. It reads r.RunspaceStateInfo.State to decide whether to call Close, then calls r.Dispose unconditionally. If the runspace constructor or factory is what throws, r is still null. That check throws a NullReferenceException from inside the handler. The CEuPSLog.WriteLogFile call with the uri and ex.Message never runs, and the caller gets the wrong exception. The existing comment even admits this gap.

The smallest fix is to guard the cleanup. I'll add an r != null test in front of the state check, and guard Dispose the same way. When r is non-null, Close still runs only if the state is not Closed, and Dispose still runs, so that path behaves as before. Setting r = null, GC.Collect and the logging stay as they are. I considered moving creation out of the try, but that would change what this handler covers. A test should make the factory throw, then check that the original message is logged and no NullReferenceException escapes. What happens after logging still needs a look.